In the dialog variant with a checkbox, the button row starts in the message-text column instead of running across the whole dialog. The buttons should span both the icon and text columns, as intended, so the dialog lays out properly and its buttons line up.

The assembly code puts the icon in column 0 and the message text and checkbox in column 1. It also places flowLayoutPanel1 at column 1, row 2. If the button panel is also given a column span of 2, as the base dialog's AssembleComponents does, starting it at column 1 asks a two-column table to reach past its last column. The table then either grows an extra column or keeps the buttons confined under the text. The base dialog has the same mistake at column 1, row 1. In both places the fix is to anchor the button panel at column 0 and let the span cover both columns. The checkbox stays at column 1, row 1, as its comment asks, so it remains aligned under the text.

I should check the column count and the SetColumnSpan call in this variant, since I am assuming they match the base dialog. A test could open the dialog through CustomDialog.ShowDialog with a DialogAnswerer clicking a button and confirm the clicked button's index is returned. A sharper test would check that the button panel's cell starts at column 0. Dialogs also need to open under Mono, where WinApi.GetFocus has no entry point, so that call tolerates EntryPointNotFoundException.